The vertical tab control has two gaps. The tab strip is a fixed width, so a tab whose bold caption plus image is wider than the strip gets cut off with an ellipsis, even when there is room for a wider strip. There is also no separator line between the tab strip and the pages, so the two areas run together visually. I want the strip to widen automatically to fit its longest tab, with a configurable minimum width. I also want a configurable divider line between strip and pages, which can be turned off.

Today the control keeps the tab strip (the `tabs` child) at whatever width it was given. OnLayout calls the base layout and then positions pages inside PageBounds(). The paint routine draws each tab's image and text, with the text rectangle `width - textLeft - 4` wide and clipped by TextFormatFlags.EndEllipsis. Nothing ever measures the captions, so long names are truncated no matter how much room the form has. Nothing draws a line at the strip's right edge either, so the boundary between strip and page depends only on the two background colours.

I want a small helper that computes the needed strip width. It mirrors the paint geometry: a 10-pixel left inset, the caption measured with TextRenderer in the same bold font and with NoPrefix so ampersands match, 4 pixels of right padding, and, when there is an image, the drawn image size plus a 4-pixel gap. The drawn image size is `Min(Image.Width, _tabHeight - 8)`. The result is the maximum of that figure over all pages and a MinimumTabWidth floor that defaults to 118. OnLayout applies this width before calling the base layout, so PageBounds sees the new strip width in the same pass. It only assigns the width when it differs, which avoids needless relayout. I guard on both `tabs` and `_tabPages` being non-null, because OnLayout can fire during construction. The helper disposes its temporary bold font with Using.

Doing the work in OnLayout is better than resizing from paint or from individual property setters. Layout already runs on font changes and resizes, so that path is covered for free. The method that handles tab-page changes (the one that hides inactive pages) now also calls PerformLayout, so adding or renaming a page re-measures the strip. Whether setting a page's Text or Image reaches that method still needs a look. If it doesn't, the strip won't grow until the next layout pass. The MinimumTabWidth setter clamps negatives to 0 and calls PerformLayout.

For the divider, a BorderColor property defaults to SystemColors.ControlDark, and setting it invalidates `tabs`. After the tabs are painted, a one-pixel vertical line is drawn at `width - 1` down the full strip height. It is skipped when the colour is Empty or fully transparent, which gives users an easy way to turn it off. Both properties get DefaultValue attributes so the designer doesn't serialize unchanged values. BorderColor's default is expressed as a Color type with the string "ControlDark".

Tests should cover several cases. A long caption must produce a strip wider than 118. Short captions must stay at exactly MinimumTabWidth. An image must add its clamped width plus 4. A negative MinimumTabWidth must become 0. Page bounds must start after the widened strip. The divider must be drawn at the last column with the default colour and omitted for Color.Empty or a colour with zero alpha.